Choosing a value from the drop-down list in the parameter table misbehaves in three ways. When a parameter group is short enough to fit on screen, clicking around in it (especially after visiting another group) can scroll it so the group's first row is no longer at the top. The list sometimes opens away from the clicked cell when the click itself scrolled the table. Clicking the current value cell a second time and picking a value loses that pick once the cell is left, because the old text comes back. Picking from the list should always stick, and the table should stay in place.

Today `dgv当前行滚进视野` only cares whether the current row is visible vertically. It takes the current row's display rectangle and returns early if the row has height and its bottom is within the header height plus the usable height. Otherwise it walks back through the displayed rows from the current row and sums the heights of the ones that don't fit to get a scroll position. Mono counts hidden rows when it scrolls a cell into view, so in a small group that fits entirely, the current row can still be "visible" while the view has moved down and the group's first row is out of sight. That case passes the check and is never corrected.

I'll first work out whether all visible rows together (`GetRowsHeight(DataGridViewElementStates.Visible)`) fit in the height. If they do, I test the group's first visible row instead of the current row. The check itself and the walk back stay the same. When everything fits, the walk never crosses the fit limit, so the offset comes out as 0 and the view scrolls to the top. I prefer this to always scrolling to the top, because it leaves long groups alone. The reflection lookup of the horizontal scrollbar still sets the usable height.

In the cell-click handler, the combo box is placed from the cell's display position. A click that makes Mono scroll the grid leaves the cell somewhere else, so the list lands beside it. I'll call `dgv当前行滚进视野` just before `Tab1.combox_show(funName)`. The view is then corrected first and the list covers the cell that was clicked. Separately, clicking the current cell again puts it into edit mode. `combox_dg_SelectionChangeCommitted` then writes `CurrentCell.Value`, but when the cell is left the editing control writes its old text back over it. Calling `dataGridView1.EndEdit()` before assigning the value closes the edit first, so the picked value stays.

Tests should pin down three things. In a group that fits, after visiting another group and clicking several cells (including the same cell twice), the group's first row is still shown. Re-clicking the current value cell opens the list, and the chosen value remains after moving to another row. The combo box's top equals the clicked cell's display Y plus the grid's Top. I also need to update the comment above the scroll helper so it describes both cases, the group that fits and the group that doesn't.